The object-updates dialog needs a list of rows to show the user, one per reference item and in the list's order. Each row shows the library's name and a tick box for choosing it. Nothing starts ticked. Without these rows the dialog cannot let users pick which updates to apply.

Just above, the command calls ConfirmAndApply with a selection and libraries.B(). The dialog that builds that selection still needs a type it can bind to. Each row holds an AddInDataSource.ReferenceItem and shows its name from item.GetModel()?.Name, which gives null if there is no model, so the grid must accept a blank name. The row also has a settable IsSelected that starts false, so the user opts in on purpose. GetChangeInfo hands the item back when the selection is read.

I'm basing the list on BindingList rather than a plain List so a grid can bind to it and see changes. A named sealed subclass gives the dialog one clear type to use. Both classes stay private to the class that encloses them because nothing outside should use them.

Where these rows are filled and read still needs a look. Tests should pin down three things: rows start unselected, the name follows the model, and GetChangeInfo returns the same item it was built with.